The licence score property on the Interview DTO is misspelled as "liecenseScore". The related round-wide counter has the same typo. The misspelling spreads into every caller and into the test assertions, which makes the code harder to search and read. Rename it to the correct spelling everywhere. The licence scoring behaviour must stay exactly the same.

Interview exposes the 자격증 score as liecenseScore. The form code fills it in two steps. First it holds the raw licence count parsed from "자격증:" info, or -1 when parsing fails. Later it is overwritten with the share of totalLiecense multiplied by the weight, and that value is added to totalScore. totalLiecense is summed over the whole round. The test reads i1.liecenseScore and i2.liecenseScore when it checks the 25 and 75 licence shares. This is a pure rename to licenseScore and totalLicense, with nothing else changing. The parsing, the totalLicense != 0 guard and the score arithmetic all stay as they are.

Since this is a public property, any other reference has to be renamed in the same pass or the build breaks. Other forms, data binding or column names probably need a look too, because a binding that uses the property name as a string would not fail at compile time. The existing test assertions, with values 25, 75, 230 and 150, should pass unchanged apart from the property name. That confirms the behaviour is preserved.